The Flight model no longer builds. The airline star-rating and flight failure-tier enums have had members renamed, but Flight still uses the old names for the top star rating and for the "no failure" tier. Flight needs to compile again without any change in behaviour.

Flight refers to the old enum member names in two places. EmployerTier clamps a RewardStarTierOverride between AirlineStarRating.OneStar and the top rating, which it names FiveStars. FailureTier defaults to FlightFailureTier.None. The enums were probably renamed elsewhere, the top rating to FiveStar and the no-failure tier to Clean. So this file now points at members that no longer exist. The fix is to use the new names. I will not add aliases back on the enums, because that would keep two names for one meaning.

The meaning must not change. The override should still clamp to the range from OneStar to the highest rating, and falling back to the airline's StarRating or OneStar stays the same. A new Flight should still start with no failure tier. If FailureTier is saved by name, stored flights holding "None" may no longer load, so the persistence and migration code needs a check. A test should cover three cases: a fresh Flight's FailureTier is Clean, and an override above or below the range clamps to FiveStar or OneStar.